The Judo scoreboard hides and re-shows itself while it loads, which gets in the way of the caller that is already opening it, whether a match sheet or a test. It should load quietly and be shown once, by whoever opened it, so bouts can be scored reliably.

Right now FormMatchJUDO1024_Load starts with Me.Hide() and ends with Me.Show(). In between it sizes the form with AjusteAffichage, reads the Judo options, calls RemetAZéro and, unless FdeMatchSimple is set, restores a saved bout with RemetMatchSauvé(SlotDuMatch()). Load already runs inside the caller's own Show or ShowDialog, so changing visibility there sets off a second show from inside the first. For a modal open, hiding the form during Load can probably end the dialog early. The new scoreboard tests build FormMatchJUDO1024 and its CLAV and TER variants, call Show, and then drive Marque, BoutFini and the hold-down timer, so they need a single, predictable show.

I'll remove both calls and leave the rest of Load as it is. I won't try a guarded Show or an Opacity trick, because the form never needed to manage its own visibility. The layout and state work is still done before the form first paints. The tests should pin down that each variant opens, takes scores and, after Close, writes back the winner, points and ticket. FormAppel gets a separate fix for closing twice.